Two problems in the summary window. Choosing Exit from its menu only hides the window. The next call to Default then builds a fresh form, and the old one is never disposed, so each exit leaks a hidden window. Exit should really close and dispose the form, and Default should still hand out a new one afterwards.

Separately, each summary load runs on a worker thread and turns the "Save as CSV" menu item off and back on from that thread. Touching a UI control off its owning thread is not allowed in WinForms. It throws under the debugger and is unreliable otherwise. The menu state should be updated correctly without that risk.

Right now exitToolStripMenuItem_Click sets _defaultInstance to null and calls Hide(). The comment explains why: Hide doesn't raise FormClosed, so the static reference has to be cleared by hand for Default to create a new form next time. That part works. But nothing disposes the hidden form. Once the reference is dropped it just sits there with its handle, controls and data tables, unreachable from Default and never cleaned up. Calling Close() instead fixes this for a modeless form: it raises the closing events and disposes the form. I'll keep the manual `_defaultInstance = null`. The FormClosed path probably clears it too, but setting it here as well costs nothing and keeps Exit correct however that handler is wired. That needs a quick look. The comment should say that Close disposes the form and the reference is cleared here as well.

The second issue is in the four summary loaders: CallDistributionSummary, PortTimeUsageSummary, CallTrafficSummary and PortActivitySummary. The doc comment says CallDistributionSummary runs on the worker thread, and the others follow the same pattern and probably run there too. Each sets saveAsCSVToolStripMenuItem.Enabled = false on entry and = true after its UpdateGripFor... call. Both writes happen on the worker thread. That is a cross-thread control access, which WinForms flags with an InvalidOperationException when the illegal-call check is active. Even when it doesn't throw, it can leave the menu in an inconsistent state. The splash is already closed through CloseSplashOnMainThread, so the code already accepts that UI work belongs on the UI thread. These two writes were simply missed.

I'll post each write to the UI thread with BeginInvoke wrapping a MethodInvoker lambda. I'm choosing BeginInvoke over Invoke because the worker has no reason to block waiting for a menu item to flip, and Invoke could deadlock if the UI thread is itself waiting on the worker. Ordering still holds, since posted messages are processed in order: the "disable" posted at entry always runs before the "enable" posted at the end. Turning off CheckForIllegalCrossThreadCalls would only hide the error, so that's out. A small helper method would also work, but it is only one line per site, so inline calls keep the change local and readable.

Edge cases. Every loader has early `return` paths on failure, and these skip the enable at the end. That matches the intent in the comment that Save as CSV is offered only while the summary holds data. With BeginInvoke, the disable still reaches the UI thread even on those paths. BeginInvoke also needs the form's handle to exist. If a user picks Exit while a load is still running, Close will dispose the form, and a later BeginInvoke from the worker could throw. I should check how the worker and CloseSplashOnMainThread handle a closed form, and probably guard against IsDisposed or IsHandleCreated if they don't already.

I also need to look at whether the UpdateGripFor... methods marshal their own work onto the UI thread. If they touch the grid directly from the worker, they have the same bug. That's outside this fix, but worth confirming.

For testing, run each of the four summaries with the debugger attached, which enables the illegal-call check, and confirm no cross-thread exception occurs. After a successful load the Save as CSV item should be enabled. After a failed query it should stay disabled. Then choose Exit, request Default again, and verify a new instance is returned and the previous one reports IsDisposed. Finally, exit during an in-flight load to make sure nothing throws.